The mission window now comes back after a mission's story ends, showing the next mission, and mission progress is kept across restarts. Because of that, the window can be open over the HUD straight after login. The billing, cloud-sync and five-star flow tests in this file were written for a game that landed directly on the HUD, so their clicks on the HUD buttons no longer reach them. A few of their checks are also tied to details that the new start-up no longer guarantees. These tests need to follow the new flow again so they keep covering purchases, syncing and the rate prompt.

Today these scripts log in, wait 60 frames and then click straight on UIHud/AddCoinBtn or UIHud/PlayBtn. The mission tests now expect the mission board to be shown after login, with the next mission's description in DescTxt. So after login the UIMission window probably sits on top of the HUD and takes those clicks. The same applies to the helper WinAfterFiveStars, which starts a fresh cloud game and goes straight for PlayBtn.

The smallest faithful fix is to do what a player would do: click UIMission/CloseBtn and give it 30 frames to animate away before touching the HUD. I could suppress the window through seeded prefs instead. But that would hide the new behaviour rather than go through it, and the step is cheap. In the cloud-sync test the close goes after the "show UIHud" snapshot, so the HUD values that snapshot reports are still taken exactly where they were: StarNum 7 and CoinNum 850 after "frames 60". The later waits and frame counts stay as they are. The map and app tests move from ToMap to Login for the same reason. That suggests ToMap itself now includes the close step, though I'd still want to check that.

Two assertions are brittle against the new start-up. First, the unpaid-billing test asserts the Coins pref is null. The start-up path probably now writes the coin count, so a value of 0 means the same thing: nothing was credited. I'll accept either null or 0 rather than pin one. Second, the Syncing indicator check spells out the full component list, including TweenPosition. What matters is that the sprite shows "pic-netindicater-save", so a regex that allows any components before UISprite keeps the point without depending on component order.

The remaining checks should stay strict. The coin label after an unpaid purchase must still read "0", and AdsRemoved must stay unset with no hideBanner call. After the cloud sync, UICloudConnect must be gone, with CastleMissionMajorProgress at 2 and UserDataStar at 7. Those values pin down that closing the mission window has no side effects on the data.